The tax import breaks or mismatches rows whenever a client code contains an apostrophe. That happens for both the old CodeNo and the new save code. Filtering the staged and source rows by these codes should work for any code value, so those clients import cleanly instead of failing or being skipped.

Right now the importer builds DataView.RowFilter strings by wrapping sCodeForSave and sCodeForImport in single quotes and concatenating them straight in. Examples are "clientid='...'" on sqlTbl_retufb and "CodeNo='...'" on oleDv_retufb. A code with an apostrophe ends the literal too early. The filter expression then fails to parse or matches the wrong rows. The result is that the clear of rows staged earlier in the run misbehaves, and the old rows for that client are probably not found.

The filter expression language escapes a quote inside a literal by doubling it. So I'll apply Replace("'", "''") to each code where it goes into the filter. That keeps the existing RowFilter/Delete loop as it is, rather than rewriting it to scan rows by hand. The same pattern repeats across the other import classes, including DataTable.Select calls on TaxStatic tables, and they all need the same treatment. Other filter builders elsewhere still need a look. A test should import a code such as O'Brien and check that its rows are both cleared and matched.